Two editor bugs need covering in the existing colouring test. When one ZenvatroUpdate runs inside another, the caret is not put back where it was before the outer call. When multi-line text is dropped into the HTML box, tags on lines after the first stay uncoloured. Both can silently corrupt the caret or the highlighting, so tests should lock the intended behaviour in.

ZenvatroUpdate saves the selection start, length and first visible line into the fields ud_start, ud_length and ud_scroll, and restores them when it finishes. A nested call overwrites those same fields. The outer call then restores whatever the inner one saved, not its own starting state. I am making them locals per call so each level restores its own snapshot. In the test I put the caret at 1, move it to 3 in the outer action and to 5 in the inner one, and expect 1 afterwards. With the fields, the outer call would end with the inner call's snapshot of 3.

In the drop handler, currentLine is computed from dropIndex + str.Length before SelectedText inserts the string. That index is resolved against the old text, so the line-end passed to OnEndEditLine is probably too short, and later dropped lines are never recoloured. I am computing the line after the insertion. The test loads "<p>x</p>", drops "<i>a</i>\n<u>b</u>\n" at position 0, and checks that "<u>" on the second line gets the dark-red tag colour. That colour is the same one already asserted for "<b>" earlier in the test.